Walking a pipe run through a piping component fails when the component has nothing connected on the side being walked, or when the start item is neither a line nor a component. It throws a NullReferenceException. Such a branch should simply end with nothing connected, so link tracing carries on.

In GetConnectedElementReprId, the result of GetConnectedConnectionsId goes straight into a foreach. That lookup returns null for an unknown direction or id, and also for a component with no connections on the requested side. So a valve with a free end, or a vessel symbol such as RV1, crashes the walk instead of ending that branch. I will treat null as an empty set at the call site, falling back to an empty array. I will not change GetConnectedConnectionsId to return an empty array, because its other callers probably rely on null and I still need to check them. The crossing logic stays as it is.

A test should pin three cases from one setup. The setup is a valve whose item-1 side is the connector RO1 and whose item-2 side is RP1. Walking PR1 from RP1 "2to1" must return exactly RO1. Walking "1to2" from the same point must give an empty result. Starting from RV1 "1to2" must also give an empty result, with no exception.